Two problems in the steel-structure quantity tool. First, the grouping by member type silently drops any row whose weight (heavy) is empty, even when the row has a type and a name. Such a member should still be counted, with an empty weight taken as 0, the way the other groupings treat it. Second, exporting to the Excel template spoils the template's header rows: they pick up the thin borders and centring meant only for the data cells. The template file should also be released as soon as it has been read, so it is not held during the export.

In the grouping loop, a row is skipped when heavy is null, when type is null or blank, or when name is blank. area is not checked at all. The result is uneven. A row with an empty area is counted, but a row with an empty heavy vanishes from the totals with no warning. The comments suggest the other groupings treat an empty heavy or area as 0. I want this grouping to do the same, so the null test on heavy comes out of the skip condition. The type and name checks stay, because a row without them cannot be placed in a group. I still need to check that the summing further down the loop really turns a null heavy into 0 and does not throw or drop the row later. If it does not, that code needs the same fix.

The export problem comes from how cell styles work in NPOI. A newly created cell points at the workbook's default style. Setting cell213.CellStyle.BorderBottom, Alignment and so on therefore changes that default style itself, not a private copy. Every cell that uses the default style gets the borders and centring. That includes the template's header cells in rows 0 and 1, whenever they rely on the default. The data cells happen to look right, and the headers quietly change.

I could clone a style for each cell, but a new style for every cell in every row grows the workbook's style table with the data and can hit Excel's style limit on large exports. Since all data cells should look the same, I create one style with wk.CreateCellStyle() after loading the workbook. I give it to every data cell right after CreateCell, before any property is set, including the sequence-number cell cell212. The existing border and alignment assignments can stay as they are. They now change the shared private style, and setting the same values again on each row is harmless. One side effect is that every data column, the comment column included, is now centred and bordered. Before, they all shared the default style, so the data rows probably look the same as before and only the headers change.

For the file handle, the workbook is fully read when the XSSFWorkbook or HSSF constructor returns. After that the stream is not needed, so I close fs right there. That frees the template while the rows are written and the output is saved. If fs is also inside a using block or closed later, closing it a second time should do no harm, but I need to check the surrounding code to confirm this. The missing-sheet1 path is not touched: tmpSheet would still be null, and the catch would still report the failure.

Edge cases: a row whose heavy is null but whose type and name are filled now adds 0 weight to its group. A group made up only of such rows now appears with a total of 0 instead of not appearing. A template whose headers have explicit styles of their own was never affected. The fix matters for headers that use the default style.

Tests should cover a grouping input with one row missing heavy, checking that the row is counted and its weight is 0. For export, a template whose header cells use the default style should still have no borders or centring in those cells afterwards, while the data cells from row 2 down have thin borders and centred text. A further check is that the template file can be opened for writing right after the workbook is loaded.